When every register listed in an operation's parameters turns out to be the destination, or none of them is a saved register, no save lines are produced. The formatter then crashes while appending the suffix to a line that doesn't exist. It should simply emit no suffix.

Right now the suffix is appended to l_result at index Count - 1 whenever i_op_params is non-empty. The comment itself admits this assumes a non-empty parameter string always yields at least one save line. That assumption fails when each listed register is the destination and so is skipped, or when none of the listed registers is one the code saves. In either case l_result can be empty, the index is -1, and the list indexer throws instead of formatting output.

I could try to predict from i_op_params whether any save line will appear, but that would duplicate the filtering logic. The simpler guard is to check l_result.Count > 0 directly, since the suffix belongs on the last save line, whatever produced it. One point needs care: l_result may already hold the extra line added just above when the eval order differs. That line also counts as a last line. I should probably confirm that placing the suffix on it is intended. A test should cover a parameter list made up only of the destination and expect no exception and no suffix.